The step that kills the player by dropping a stationary rock onto the ship exists only as a private helper in GameTests. ShareTests copies the same rock-placement line and uses its own 1.05-second wait. Test suites that need a death should share one way of causing it, so the scenario stays consistent and is maintained in one place.

Right now GameTests has a private static Die(Scene). It finds the first rock from Play.Rocks() that has no AnimationMoveItem, moves it to scene.Player's position, and waits 0.05 seconds. ShareTests repeats the same First(...) line inline and then waits 1.05 seconds in one go. If the way a death is caused changes later, for example in which rocks count or how long the collision takes to register, the two copies can drift apart. Play already holds the shared helpers, including Rocks() and Wait, so I'm moving Die there as a public static method and keeping the exact body.

Both GameTests call sites become Play.Die(scene). ShareTests then calls Play.Die(scene) followed by Play.Wait(1f). That is 0.05 plus 1, so the total delay before the share step stays at 1.05 seconds. The existing assertions in GameTests, the GameOver state, the panel alpha, the music stopping and the restart flow, should keep passing unchanged. That shows the refactor changes nothing. The one assumption that remains is that at least one non-moving rock exists at run start, which was already true before.